In the Convert dialog, the "Conversion" group crowds the tone-mapping method choices onto the same row as the "HDR to LDR, tone-mapped with" checkbox. Each method checkbox gets only a narrow slot, so longer method names, especially translated ones, are cut off. The leading checkbox's own caption has little room too. Users cannot read which methods they are choosing. The method choices should be fully readable, with nothing clipped or overlapping. The rest of the dialog (output folder, log, progress bar and buttons) should still fit neatly below, without overlap or wasted space.

Today `ConvertForm` builds its layout from absolute coordinates through `Place`. In the "Conversion" group, which is 176 high, `toLdr` sits at x 10 with a 230-wide caption. The method checkboxes follow on the same row at y 24, starting at x 250 and stepping 120, each 118 wide. Their captions come from `LocalText.GetMethodName`, so the text length depends on the language, and 118 pixels is too little for the longer names. The `toLdr` caption also ends at about x 240, close to where the first method box begins. So the problem is too little room, not a logic error.

Squeezing the spacing further, or shrinking the font, would only trade one clipping problem for another. Widening the row is limited by the group's 624 width. The cleaner fix is to give the methods a row of their own, indented under `toLdr`: x 30, spacing 180, 176 wide each, at y 50. That also makes them read as options of the HDR-to-LDR choice, the same way the "as" format row below already indents to x 30. Once the methods leave that row, `toLdr` can take a 300-wide caption. `methodBoxes[0]` and `methodBoxes[2]` are indexed directly, so there are at least three methods. At 180 spacing, three boxes end at x 566, inside the group. If `methods` ever grows past three, the row would run past 624, so I should check its length before relying on this spacing.

Adding a row costs vertical space. Every later control in the group moves down by 26: the "as" label and `ldrFormat`, the JPEG quality label and `jpegQuality`, `toHdr` and `hdrFormat`, `unwatermark`, and `licenceNote`. The group grows from 176 to 200. Below it, the "Output folder" group moves from 350 to 374, `log` from 414 to 438, and `progress` from 530 to 554. The Convert, Stop and Close buttons go from 564 to 586, which leaves a little less room after the progress bar than before. `ClientSize` grows from 600 to 650 so the buttons stay well inside the form. The horizontal positions of everything outside the method row stay the same.

The behaviour of the form does not change. The initial checked states still come from `RegistryAccess.SingleFileConvSettings` (`DoDetailsEnhancer` for box 0, `DoToneCompressor` for box 2). The format lists, the `jpegQuality` limits, the enabling of `unwatermark`, the text of `licenceNote` and `toLdr.Checked = true` all stay as they are. `licenceNote` keeps its 580 width and only moves down. `log.Height` stays 110, so it ends at 548 and the progress bar at 554 does not overlap it.

Other forms in this set are getting similar pixel fixes for cramped labels and controls, such as the contrast row and the preset chooser width in the batch form. I will treat each form on its own, since this form's coordinates do not depend on theirs. I also want to confirm that nothing else in `ConvertForm` places controls by hard-coded y values tied to the old layout, for example code that resizes the log or moves the buttons on resize. Any such code needs the same shift.

There is little logic here to unit-test, so the main check is visual: open the dialog in the default language and in the one with the longest method names. Every method caption should be fully visible, no control should overlap another, and the buttons should sit inside the client area. If the project has layout tests, they should check that each method checkbox's bounds lie inside the "Conversion" group, that neighbouring rows do not intersect, and that the bottom of the buttons stays within `ClientSize`. A simple behaviour test should confirm that the saved settings still set the initial checked states of boxes 0 and 2.